The shared test base class for the shop mini-games can drive a restock and buy a shopping list, but it cannot check the wrong moves. Add reusable checks for two of them. A restocked copy dropped on a holder of a different kind must return to its slot with the invalid sound. Buying a kind a second time after it is already bought must send the item back to the shelf with the invalid sound. Each game's test class should be able to reuse these checks.

The abstract Play base already has helpers such as ShelfItem, Do, Find, Active and Distance. The per-game test classes build on them, and the new vegetables tests want to exercise invalid moves without copying that logic. For the holder case I pick the first active "Item…(Clone)" copy. I work out its own holder by stripping the "Item" prefix and "(Clone)" suffix, and I look through Engine.Objects for an ItemHolder whose itemType differs. Then I drag the copy onto it and assert three things: the "♪ Invalid" output appears, the copy ends up within 0.01 of its parent slot, and it is not the other holder's normal object. Picking the "other" holder by kind rather than by name keeps it generic across games. It probably assumes at least two kinds exist.

For the double purchase I read the first Grid entry's spriteName as the listed kind. I buy one of it into PurchaseTrolley, then fetch a second shelf item of the same kind. Dragging that one should play "♪ Invalid", return it near its parent, and leave Basket2 empty. The caller can then assert game-specific state, such as the purchase list count.